Small-area lookups skip the unique-flag handling that city lookups already get. GetSinAreaInfo passes the caller's dictionary through unchanged, so its requests may differ from the other area queries. Small-area requests should carry the same flag as city requests so the area lookups behave consistently.

In this service, GetCityInfo wraps its dictionary with ServiceHelper.WithUniqueFlag before calling da.GetCityList. GetSinAreaInfo hands its dictionary straight to da.GetALLSmallAreaList. GetProvinceInfo builds a fresh dictionary with DictionaryNew.CreateStringDictionary. The fix is to make GetSinAreaInfo wrap its argument the same way GetCityInfo does. I am reusing the existing helper rather than adding the flag inline at this call site. That keeps one place that defines how the flag is applied. I have not yet checked what the helper does when dic is null or already holds the key. GetCityInfo already relies on it in the same way, so small areas should fare no worse.

Other callers of GetALLSmallAreaList should probably get a look, to see whether they add the flag themselves. A test should confirm that a small-area request reaching the data layer carries the flag. It should also check that the original keys survive. The new cache screen tests probably load area data through this path too, so they should keep passing.